The two constructors of the DSW_Fill window name their local view-model variable differently. One calls it `vmmm` and the other calls it `vmm`, which makes otherwise matching code look different and harder to compare. Both should use the same plain name and keep their current behaviour.

Both DSW_Fill constructors build a DSW_FillViewModel from `this` and `infos`. Each one assigns the view model to DataContext and sets CloseAction to Close if it is null. The parameterless-style constructor calls InitializeComponent first and names its local `vmmm`. The constructor that takes a List<string> assigns `infos = info` before building the view model and names its local `vmm`. The extra letters carry no meaning. They only make two identical blocks look like they might differ.

I'll rename both locals to `vm`. They are separate method scopes, so the shared name doesn't clash. I'm deliberately not merging the two bodies into a shared helper or chaining constructors. The comments explain ordering that matters: XAML has to load so Table1 exists, and infos has to be set before the view model sees it. Reordering either step risks a subtle break. The rename changes no behaviour, so no new test is needed. The build succeeding and the window still opening and closing is enough.